The options-menu test checks what Apply saves (the preferences, VR state, resolution and full-screen mode) but never checks that the options screen actually closes afterwards. A regression where Apply stores settings but leaves the player stuck on the options panel would go unnoticed. I want the test to confirm that the options panel is gone once the closing transition has had time to finish. While I'm in this file, the title-screen setup should be a little tidier, and two comments that overstate what their code checks should say exactly what it does.

Today, after `Choose(apply)`, the test asserts `Saved`, `world.Player.VR` and `Preferences.GetVRPreferred()` straight away, then the screen resolution and full-screen mode, then `AssertClean()`. It never looks at whether `options` is still active. Earlier in the same test, leaving options takes `EngineHost.RunFor(1.6f)` before `mainMenu.activeSelf` becomes true. So the panel probably closes through the same timed transition, and an assertion made right after Apply would be too early.

So I'll advance the host by the same 1.6 seconds after choosing Apply, and add `options.activeSelf` as a fourth element, expected false, in the existing tuple assertion. Putting it in that tuple means one failure message shows every value together. The checks after it (the resolution tuple and `AssertClean`) then run after the extra time has passed. The saved values and screen settings should be unaffected by letting time run, but I'll make sure those assertions still pass there rather than assume it. I could also assert `mainMenu.activeSelf` here, but the first pass already covers the return to the main menu. What this pass needs to pin down is that Apply itself closes options.

In the title-screen setup, a local `logo` is created only to be passed both to `Add<LineGroup>` and to `Add<Fader>`. Since `title` is the `LineGroup` on that same object, `title.gameObject` gives me the object directly and the local can go. The fader still ends up on the title object, so `LevelSelector`'s `titleFader` wiring stays the same.

Two comments need correcting. The one above `AssertLocked` says "or the reverse", which is vague. It should state the locked case plainly, because the `locked` flag already gives the opposite case. The comment before the second options pass says bloom, resolution and mode "wrap both ways", but the presses that follow don't obviously wrap every setting in both directions. I'll drop "both ways" so the comment doesn't promise more than the test checks.